The Google Analytics domain-hash and cookie-building code in the view model carries needless clutter. The domain hash starts with a throwaway assignment and an unused variable, and pulls each character out through substring-and-parse. The cookie builder round-trips a random integer through a string and keeps temporaries it has no use for. I want the code tidied so it reads plainly, with identical output for the same inputs, which makes the hashing easier to trust and maintain.

The hash getter declares `a` as 1, then sets it to 0 straight away. It also declares `o`, which is used only to hold each character. For every position it takes a one-character substring, runs `char.Parse` on it into `o`, and then casts that to `int`. Indexing the string directly gives the same UTF-16 code unit, so `GA_TrackingDomain[g]` assigned to an int yields the same `chint`. I'll start `a` and `c` at zero and drop `o`. The shift-and-mask fold and the high-bit handling keep their current form, so the resulting hash should stay the same.

The cookie getter formats `random.Next(1000000000)` to a string and parses it back with `int.Parse`, which is a no-op round trip. I'll pass the int straight to `string.Format`. I'll inline the epoch value into `strValue` and return the escaped string without the `ret` temporary. The `__utma`/`__utmz` shape and the trailing `.7` stay exactly as they are. The companion settings code gets the same treatment: temporaries in the font-family and colour-picker helpers are inlined with no change in behaviour.

A test should pin `DomainHash` for a few fixed domains, including one long enough to trigger the high-bit fold, against values computed before the refactor. It should also check that the cookie string's structure holds, with the random and timestamp fields matched loosely.